On the schema-specific IfcTendon interfaces (Ifc2x3 and Ifc4), the predefined type can only be set: they redeclare the setter taking the shared enum, but there is no matching getter typed to that schema's enum. Callers holding the versioned interface should be able to read the predefined type back as the correct schema-specific enum value, the same way they already read other attributes such as the force measure.

Each versioned IfcTendon interface currently redeclares setPredefinedType with the `new` modifier, taking the shared IfcTendonTypeEnum. The matching getter is missing at that level, so a caller working against IfcTendon.Ifc2x3 or IfcTendon.Ifc4 has to cast, or fall back to a less specific type, to read the value. Other attributes on these interfaces, such as the IfcForceMeasure getter, already return the schema's own type. I'll add getPredefinedType beside each setter, returning IfcTendonTypeEnum.Ifc2x3 and IfcTendonTypeEnum.Ifc4 respectively. I'll mark both `new`, like the setter, since they probably hide a base declaration.

The same gap exists on several other element interfaces (tendon type, transport element, slab type, waste terminal, load group, pipe segment, procedure, sanitary terminal), and those get the same getter. The Instance classes still need a look to confirm they implement the narrowed getters. A test should set a predefined type through each versioned interface, read it back through the new getter, and check it comes back as that schema's enum value.